The main QuickSQL window can open and edit SQL documents and connect to a server, but it has no way to run a document's SQL. Users want to execute the active document's query, or only the selected part of it, against the current connection with a menu command, a toolbar button and F5. The result should open in a result window of its own. The command should be available only when a connection and a document are ready. A History menu should also be in place for earlier queries.

The designer file currently builds a menu strip with File, View, Tools and Help, a tool strip, and a status strip holding lblConnection and lblState. Nothing in it triggers query execution. I want a Query menu containing an Execute item, and a History menu, and both should sit before Tools. The designer code that builds the original menu order is elsewhere, so I insert the new items at menuStrip.Items.IndexOf(mnuTools) rather than rewriting that AddRange. Each Insert uses the current index of mnuTools, so Query lands ahead of History and both stay ahead of Tools. The Execute toolbar button is simply added to the end of toolStrip.

mnuExecute and tsbExecute share one Click handler, MnuExecute_Click. Execute, History and the button all start disabled. The form's UpdateQueries, which runs from UpdateStatus, decides when to enable them. The handler turns both off while a query runs and restores state in finally through UpdateStatus. A DbException is swallowed there because the connection's QueryException handler already reports the server's message. The menu item shows "F5" as its shortcut display string, but I don't set ShortcutKeys, because the form's message filter maps ApplicationMessageOptions.Run to mnuExecute. Setting both would probably fire the command twice. Captions come from the language file keys "qrym", "exec" and "hist".

Both execute items use Properties.Resources.play, the same image the result window's Run button uses. A test should check a few things. Execute stays disabled with no connection or no active document. Blank SQL does nothing. A failing query does not leave the controls disabled. Query and History end up immediately before Tools.